Opening a product card from the product list, for both a newly created product and an existing one, should keep honouring the user's "open forms inside the main window" welcome-page setting. Today the unqualified `Settings` reference in that class is probably ambiguous now that new code lives in the project.

In PCLProdukty, there are two places that build a `Karta_Produktu`: one for a freshly created product with its group and supplier, and one for an existing ID. Both ask `Settings.User.WelcomePage.OtevritFormularUvnitrHlavnihoOkna` with the current user's ID. If it returns true, they call `MainForm.GetNew.AddForm(K)`. Otherwise they fall back to handling via `Form.ActiveForm`. New `NETCore` and `Printing` code is arriving alongside this class. My guess is that the bare name `Settings` can now bind to something other than the intended user settings, such as another `Settings` namespace or member in scope, or that it no longer resolves at all. I still need to confirm which.

The narrowest fix is to write `Core.Settings` explicitly at both call sites. Adding an import alias or renaming anything would touch far more code. The branching logic stays exactly as it is. Other files that use a bare `Settings.User` probably need the same check. A test should confirm that the project builds and that both paths open the card inside the main window when the setting is on, and outside it when it is off.